In the signature test cases, many of the local variables that hold XPath query strings have names ending in "Node" or "NodeList". That makes a string read like a selected XML node. Rename them consistently so it is clear which variable holds a path and which holds a node, without changing any validation behaviour.

In the Transform algorithm check, transformAlgorithmNode is the formatted XPath string pointing at the first Transform's @Algorithm. It is passed straight to XmlSignDoc.SelectSingleNode, and the result goes into xmlNode. Having both a "Node" string and a real node side by side invites misreading, for example someone calling .Value on the string or expecting a null check on it. The same pattern shows up in the sibling test cases (signatureMethodNode, canonicalizationMethodNode, x509DataNodeList and others), and one has a misleading urlNode for an @id. So I'm renaming across the whole set, not fixing this one file alone.

I'm going with a "Path" suffix for the XPath strings and leaving xmlNode and xmlNodeList alone, since those really are nodes. The rename is purely local: the XPath text, prefixes and comparison logic stay identical. The existing tests should pass unchanged. The only thing to confirm is that each renamed identifier has no other uses in its method.